The SMS uploader creates a WebClient for every send and never releases it. Each message sent leaves connections and other resources open until garbage collection runs. Repeated sends should release the client as soon as the request finishes, and results and errors should reach callers exactly as they do today.

Right now the upload method gets a WebClient from GetWebRequest, encodes _settings.Message as ASCII, calls UploadData against _settings.Uri and decodes the reply as ASCII. Nothing disposes the client, so every call leaves it for the finalizer. I want to wrap the client in a using block so it is disposed on the normal return and also when UploadData throws. The existing catch for UriFormatException stays outside the block. WebException still goes to the caller unwrapped, and the ASCII behaviour is unchanged. This is purely a lifetime fix.

The downloader has the same pattern around DownloadFile and needs the same treatment, so I'll fix both together. Other places that call GetWebRequest probably still need a look. A test can confirm that the reply string is returned unchanged and that a bad URI still produces the same wrapped exception. Disposal itself is hard to observe without a seam around GetWebRequest.